The bisection loop that estimates DBH from a tree's known height is hard to read. The target height sits in a cryptically named local, h0d, behind an explicit cast. It should read clearly as the height being matched, with the search behaving exactly as it does now.

The loop bisects DBH between 1 and tree.Species.MaxDBH. On each step it sets tree.DBH, calls Variant_PredictHeight, and moves min up or max down depending on whether the predicted height is below the tree's recorded height. It stops when the difference is under htPrecision or after maxIterations, then restores tree.DBH to dbh0. The recorded height is copied into h0d through a (double) cast. The name says nothing, and the cast looks like it exists only to force a type. I rename the local to targetHeight and initialise it straight from tree.Height, so the comparison and the exit condition say what they mean.

Dropping the cast is only harmless if Height is a non-nullable numeric type that widens implicitly to double. I need to confirm that type before relying on it. If it is float or int, the subtraction and the comparison with h still widen to double. A nullable or decimal type would not compile.

I keep the loop structure and the existing exit condition untouched, since this is purely about naming. A regression test should take a sample tree and check two things: the estimated DBH matches what the code produces today, and tree.DBH is restored afterwards.